The custom settings panel (FrmCustom) does not keep its designed layout. Controls shift and resize once their fonts are replaced. The panel should stay at its designed size and positions, and it must still build now that the helper class lives in the main AirPointer namespace.

FrmCustom's designer sets AutoScaleDimensions to 6×13 with AutoScaleMode.Font. WinForms therefore rescales the form and its children whenever the effective font differs from the one it was designed with. Our fonts come from Utils.SetCustomFont, which reads each control's Tag and builds the font through GetCustomFont in GraphicsUnit.Pixel. Those fonts are deliberately sized in pixels to match the 630×600 layout. Font-based autoscaling then scales the layout a second time, so the panel drifts from its design. I'm switching AutoScaleMode to None so the pixel layout is taken as-is. I'm not trying to retune AutoScaleDimensions, because any font-relative factor would fight the pixel fonts. The other panels probably need the same setting, and I still need to check them.

Utils now sits in the AirPointer namespace. FrmCustom lives in AirPointer.Panels, so Utils resolves without an import. The AirPointer.Utilities using is probably stale and should go. A test should confirm that ClientSize stays 630×600 and that child bounds are unchanged after the custom fonts are applied.